When a VAT receipt is printed under Mono, text drawn inside layout rectangles goes missing or is cut off. The affected text includes the centred header texts and the label/value rows. On Windows the same receipt prints correctly. Receipts printed on the Mono side must show every line in full, or they are unusable for customers and records. The wanted outcome is a receipt whose centred texts and rows print completely under Mono. Layout and alignment should otherwise stay as they are today.

The receipt handler calls Class_sharedData.ApplyReceiptScale(e), then draws its centred texts with a StringFormat that only sets Center alignment. DrawReceiptRow draws each label and value into a RectangleF using Near and Far alignment formats, and those formats carry no flags. The row's height comes from MeasureString of the label at width - 80. Under Mono the print graphics places text in points but clips it to its layout box in hundredths of an inch. The units don't match, so the clip box sits in the wrong place and the boxed text is cut away. Centred text depends on its layout box for alignment in the same way, so it is probably hit by the same problem.

The narrowest fix is to stop clipping. I can set StringFormatFlags.NoClip on centerFormat and on both leftFormat and rightFormat, and keep the rectangles so alignment and wrapping still behave as they do now. Reworking the units or dropping the rectangles would touch every call and risk changing how Windows output looks. The foodcourt report's sfNear and sfFar need the same flag for the same reason. Its sfCenter also uses a layout box and should probably get a look as well.

There is one edge case. In the Arabic branch the value rectangle takes its height from the measured label. Today a value that needs more lines than the label is clipped. With NoClip it runs on below the box and can overlap whatever comes next. I'll update that comment so it says this rather than "clipped". A test should print under Mono and check that the centred lines and both columns of the rows appear in full. It should also confirm that the Windows output is unchanged.